Arc attacks miss targets they should hit in two cases. When the caster aims straight left, a target just below the aim line is treated as far outside the arc. A large target whose collider crosses an edge of the arc, such as one 45 degrees below the aim, is also not reliably hit. Arc attacks should hit everything within the arc on either side of the aim, in any direction.

The arc check compares the target's angle with the cursor's angle as a plain absolute difference. Both angles come from Atan2, which wraps at a half turn. Aiming left puts the cursor near π, and a target slightly below that line sits near -π. The raw difference is then close to 2π, far more than `action.arc * Mathf.PI`, so the target is rejected. I fold the difference the short way round: if it exceeds π, I take 2π minus it. That way the same test also covers the wrap case.

The fallback for targets outside the arc tests whether the collider bounds intersect the two edge rays. Those rays come from `Vector3.RotateTowards` aimed at `actionPosition`, which is a point, not an axis. A negative delta rotates away rather than the other way round, so the rays do not lie on the arc edges. I build each edge direction from the cursor angle plus or minus `maxAngle` with cos and sin. Plus is the CCW edge and minus the CW edge.

Tests should pin down a hit just below a leftward aim. They should also pin down a hit on an out-of-arc target whose collider crosses an edge 45 degrees below the aim.